The rain reaction animation uses the wrong timings. The move phase ends when the scale duration runs out, not the move duration. The colour fade during scaling runs on the move duration, so it finishes early or late and out of step with the size change. Each phase should follow its own configured time.

In ReactionRainAnim the update has two branches, one that scales and one that moves, and each advances m_fCurrentTime by Time.deltaTime. The move branch checks m_fCurrentTime against m_fScaleTime, so the move lasts as long as the scale setting instead of m_fMoveTime. Inside scale(), localScale is lerped with m_fCurrentTime / m_fScaleTime, but the material colour is lerped with m_fCurrentTime / m_fMoveTime. When the two durations differ, the tint from m_color to white reaches white at a different moment than the scale reaches m_v3Scale.

The fix is to have the move branch compare against m_fMoveTime and the colour lerp divide by m_fScaleTime. Each phase then depends only on its own duration. I am not adding a shared duration or clamping here, because Color.Lerp and Vector3.Lerp already clamp t. I still need to check what the else branch does once the move ends, and how m_fCurrentTime is reset between phases; if it is not reset, the move phase would be measured from the start of scaling. A test should set different scale and move times and check three things: the colour is white exactly when the scale is complete, the move stops at m_fMoveTime, and a zero m_fScaleTime does not break anything.